The paused race screen in the built test scenes has no way to restart the race; it offers only resume and main menu. A restart button is wanted there, so tests can cover restarting from pause. The main menu title should read "Game Name" instead of "Rally Racing". The scene reload button should call its reload handler on a separate scene object, not on a component attached to the button itself.

Today the pause panel gets only Btn_Resume and Btn_MainMenu through UiButton, so nothing in the race scene can call the UI script's FncRestartGame. I'll build Btn_Restart with Layout.Button aimed at ui and "FncRestartGame". Then I'll wire FnOnClickButton on the same ui, as I probably want the usual click feedback too. I'm not using UiButton because it probably wires by a fixed convention and can't name a specific handler. Restart probably runs while time is paused, so scene loads in the host must reset Time.timeScale to 1 before loading, or the restarted race would stay frozen. That host change goes in alongside this one.

In the last scene, the code now adds the Test component to the reload button itself and wires FncLoad by hand. I'll instead create a separate SceneReload object that carries Test, and pass its component to the Layout.Button overload that takes a target and method name. That way the handler's owner doesn't depend on the button's own object. I'll also change the title text to "Game Name". Tests should pin two things: pausing and clicking Btn_Restart reloads the race with time running again, and the menu shows the new title text.